When a script statement assigns with "=", every variable to the left of the equals sign is marked as an output parameter. That includes variables used only inside index brackets or call parentheses, such as the index in a[i] = x, which are really inputs. Only the actual assignment targets, including comma-separated multiple targets, should be treated as outputs.

Right now, in the Binary case for "=", the loop runs j from 0 up to i and calls AddItem(ca.Text, 2, true) for every Variable component it finds. So in a[i] = x, both a and i become outputs. So does anything earlier in the component list, since nothing stops the scan at a statement boundary. The only thing the old rule knows is "left of the equals sign", which is too coarse.

I'll scan backward from i-1 instead and keep a bracket depth. A closing "]" or ")" raises the depth and an opening "[" or "(" lowers it. If the depth goes below zero, we have left the enclosing expression, so I stop. At depth zero, a Variable is a target and gets marked. After a target, only a "," may continue the chain; anything else ends the scan. Any other component at depth zero also ends it. This handles a, b = ... and a[i] = .... In that second case the scan reaches the closing "]" first, skips i while inside the brackets, and then marks a.

Tests should cover these cases. In a[i] = x, only a is marked. In a, b = f(), both are marked. In m[f(k)] = v, the nested parentheses are skipped. A variable that appears earlier, before a non-comma token, must not be marked.